In the shop or emergency panel, the marker on the flash grenade and fire grenade slots is toggled on the wrong child object. The child index comes from the matching health slot's child count, not from the grenade slot's own. When the two objects have different numbers of children, the wrong element is shown or hidden, or an out-of-range error follows. Each grenade slot should toggle its own second-to-last child, based on whether that grenade's stored count is below 5.

Today, for i == 2 and i == 1, the code reads PlayerPrefs "GrenadeFlash" or "GrenadeFire". If the value is below 5 it deactivates a child of emergencyGrenade_2[i - 1], otherwise it activates that child. The child index is computed from emergencyHealth[i - 1].transform.childCount - 2. So the GetChild call runs on one transform with an index taken from another. It only works when both hierarchies happen to have the same child count. If the grenade object has at least two fewer children, GetChild throws. If it has more, the wrong child gets toggled. This looks like a copy-paste slip from the health branch.

The fix is to take the index from emergencyGrenade_2[i - 1].transform.childCount - 2 in all four places, so the object and its own count always match. I'm not adding a shared helper or caching the transform. The loop presumably repeats this pattern for other arrays, and keeping the edit small makes review easy. Each grenade slot probably still needs at least two children for the index to be valid; that holds whenever the slot already has this marker. A test should set each PlayerPrefs value below and at 5 and check that the grenade slot's own second-to-last child changes its active state.